The calculator app no longer builds against the current geometry library because its unit enumerations were renamed. The gradient converter screen still refers to the old names: Percent, Degree, Ratio, NmPerFt, KmPerFt, NmPerMt and KmPerMt. The other converters and the default-unit setup have the same problem. The gradient screen should compile again and behave as before. Typing a value into any of its seven fields should fill the other six with the same conversions and the same decimal precision. This matters because the whole calculator is unusable until every screen matches the library.

The gradient fragment has seven EditText fields: percent, slope in degrees, slope ratio, feet per nautical mile, feet per kilometre, metres per nautical mile and metres per kilometre. When the view is created, each field gets a Tag holding the string name of a GradientConversionUnits member. When a value is entered, the handler reads the Tag back with Enum.Parse to learn the source unit. It builds a GradientConversion from the value and that unit, then writes ConvertTo results into every field. Each result is formatted with the Angle or HorizontalDistance decimal-digit settings.

The geometry library now names these members differently. Percent is Gradient, Degree is Slope, Ratio is Slope1X, and the four distance-per-distance units are FeetPerNM, FeetPerKM, MetrePerNM and MetrePerKM. The old names are gone, so the fragment does not compile. The old distance names also read backwards against their fields; edtFtNm was tagged NmPerFt, for example. The new names line up with the field names, which makes the mapping easier to check.

I only need to substitute names, and it has to be done in two places per field: the Tag assignment and the matching ConvertTo call. I could switch the Tag to hold the enum value itself, or use a lookup keyed by view id, instead of a string round-tripped through Enum.Parse. That is a separate refactor, though, and the string approach works as long as every Tag is produced by calling ToString on a real member. Keeping that pattern means each Tag stays in sync with the enum through the compiler. I'm keeping the precision choices as they are. Percent and degrees use NumberDecimalDigitsForDegrees, the ratio uses NumberDecimalDigitsForSeconds, and the four distance ratios use NumberDecimalDigitsForSmallUnits. This change is about names, not output.

The main hazard is the pairing. If a Tag and a ConvertTo call on one field use different members, or the mapping is transposed, the code still compiles but shows wrong numbers. The field loses its own value and receives another unit's conversion. Enum.Parse only fails at runtime when a Tag names a missing member. Because the Tags come from ToString, that failure can only happen if some other code writes these Tags by hand, and I should search for any hard-coded strings to be sure.

The same rename affects the rest of the calculator. The distance converter moves to Feet, Kilometres, NauticalMiles, Metres and StatuteMiles. The speed converter moves to KmPerHour, MetresPerSec and Knots, and SpeedType becomes GroundSpeed or IndicatedAirSpeed. The defaults loader and the preferences list need the new names too. The turn and flight-time code now needs explicit HorizontalDistance casts from double, which suggests the implicit conversion was dropped or narrowed. Saved preferences are stored as enum ToString values. A user who saved an old name such as KilometerPerHour may no longer match the preference list's entry values, so that lookup path probably needs a look.

A test should enter a known value in each of the seven fields and check that the other six show the expected conversions. At least one case should confirm that 45 degrees gives 100 percent and a 1:1 ratio. The test should also check that Enum.Parse succeeds on every Tag. Running a value from one field out to the others and back should return the original value within the displayed precision.